Two places that compute the normalised position within a key span force it to single precision with an explicit cast. At best the cast is redundant; at worst it quietly drops precision from the key times. It should be computed at the precision of the times themselves, with no narrowing step.

Today, both the `Span` helper and the gun-key path compute u as `(time - times[a]) / (times[b] - times[a])`. They clamp it to 0..1 with `Math.Clamp` and then cast the result to float. In `Span`, u then feeds the smoothstep `u * u * (3 - 2 * u)` that yields s. If the time arrays are already float, the cast does nothing and only clutters the code. If they are double, it truncates u before the easing, which is probably not intended. Either way, dropping the cast lets `Math.Clamp` return the arithmetic's own type.

I still need to check the declared types of `times`, `_gunTimes`, `time` and the `s` out parameter. If they are double and s is float, removing the cast would make the assignment to s fail to compile. The existing guards stay as they are: the single-key or past-end early return, and the a == b return on the gun path. A test should check that s is 0 at a span's start and 1 at its end, and that a midpoint gives the expected smoothstep value.